On a first launch the game should open the options screen so a new player can pick a language straight away. It never does. Also, the "new map unlocked" banner and the pulsing maps button stay up after the player has opened the maps screen. Both should behave as intended.

In GameController's startup, totalSesiones is incremented before the PlayerPrefs.HasKey("sesiones") check. Because the increment writes "sesiones", the check is always false, even on a first launch, so ToogleOptions never runs. I move the increment below the check and update the comment to match. The job tests currently start and then press Options before choosing Spanish. That only worked because options never opened on its own. Probably a fresh test start now has no "sesiones" key, so options are already open. I change the language test to assert "OptionsTitle: OPTIONS" is on screen after Start(), then press only Spanish. The vertex-count test also drops the extra press.

For the banner, OpenMapas clears b_escenario, hides bannerEscenario and stops the botonMapas pulse. The comment there says CheckUnlock keeps the pulse up, which is probably why the flag itself has to be cleared and not just the banner hidden. A rule test pins this down: after pressing NewMap and then CloseMaps, "NewMapText" should be gone from the screen, while the unlock pref and the server log entry stay as they were.